The 计时仓储费 job (charging storage by time up to a chosen account day) has no test covering it end to end. Today nothing confirms that opening it from the menu, finding a bill by its number and setting the 结账日 in the account-day dialog writes the right storage fee and records the account day on the bill. A silent error on the client or the server would go unnoticed. I want a store test that runs this path on a fresh bill, stock and fee rate. It should check the charged amount, the stored account day, and that only the confirmation message appears.

The store test fixture can already open forms from the menu with StoreForms.FromMenu, click handlers by name, pump the form, answer dialogs through StoreForms.OnDialog, and read numbers with Num. It has no way to insert the rows this job needs. The job needs a store bill, a storage row with quantity, and a storefeerate row for the customer. Building those inserts by joining ids and Chinese text into SQL strings is fragile. So I add a small private Sql helper. It passes each value as @p0, @p1 and so on through BaseOp.ExcSqlP and asserts that at least one row was affected. A failed insert then stops the test at the statement, and the SQL is the message.

The test takes fresh ids from BaseOp.GetTableId for the customer, the bill, the storage track and the rate. It makes a bill number from the store id so the search finds only this bill. The bill is dated 2024-03-01 with 10 pieces in storage. The rate is 仓储费, kind 'R', basis 天件, price 0.5. Searching in FrmTimeStorageFeeList goes through TxtSearch_KeyDown, which is not public, so I call it by reflection with a Return key event. That needs the System.Reflection import. The dialog handler fills Txt_Accountday with 2024-03-11 and clicks Btn_OK_Click, and then Btn_Modify_Click runs the job.

The day count is the key edge case. From 2024-03-01 to 2024-03-11, 10 pieces at 0.5 per piece per day should sum to 50. The test expects 10 days, so the assertion fixes how the start and end days are counted, and an off-by-one in either direction fails. I sum amt over storefee rows for this store, name and kind, rather than reading one row, so the check does not depend on how the charge is split. The accountday check uses StartsWith because the column probably holds a time part as well.

The test also asserts that StoreForms.Problems is empty and that ServerLog.FailedSince(mark) is empty after a mark taken just before the click. This catches errors the form might swallow. It also asserts exactly one message, the confirmation, so a stray warning fails the test. The same Sql helper is also useful in the finance tests, which need the same kind of parameterized setup rows.